The tutorial code no longer builds against the cutout manager. The tutorial manager and other tutorial callers reach the cutout manager through an `Instance` accessor. They also expect the campaign cutout buttons, the skill tutorial target, the knife holder and a kamikaze marker under readable names. The manager does not provide these. Its own calls also use old names for the cutout shape enum, the tutorial step enum and the skill item index. I want the manager to compile and to expose what the tutorial needs, without breaking references already wired up in scenes or prefabs.

Right now the manager keeps its singleton in the static field `ksp`. Its serialized references have short, unclear names such as `ksu`, `ktj` and `ktk`. Callers elsewhere are moving to readable names. The tutorial manager now calls `CutoutManager.Instance.CutoutBuySkillButton` and `CutoutManager.Instance.CutoutNextLevelButton` through its delayed-run helper. Nothing named `Instance` exists on this class, so those calls fail. The tutorial code probably also reads the campaign cutout buttons, the skill tutorial target rect, the knife holder and a kamikaze marker by name. None of those names exist here either.

I could simply rename the fields. But these are public fields on a MonoBehaviour, so scenes and prefabs almost certainly wire them up through the inspector, keyed by field name. Renaming them would silently drop those references. So I add read-only aliases. `Instance` returns `ksp`. `CutoutButtonsForCampaignTutorial` returns `ksu`, `skillTutorialTarget` returns `ktj`, and `KnifeHolder` returns `ktk`. This follows the approach already taken in `SkillsControl`, whose `Instance` wraps `jui`, and in `TutorialManager`, which exposes `rkk` and `instance` over `Instance`. The existing fields and their serialized data stay untouched. The kamikaze marker is different: no field holds it today. I add a public `kamikadzeIndicator` Transform. Its doc comment says the ship spawner assigns it at runtime, and I still need to check that the spawner really writes to it.

The other compile breaks are inside the method bodies. Each `Show` call passes the cutout shape as `UICutoutImage.ky.Circular`. The enum is probably now named `CutoutType`, so those calls become `UICutoutImage.CutoutType.Circular`. I should confirm the new name in `UICutoutImage` before relying on it. The step setters, `SetBackToLevelsStep` and `SetBuySkillStep`, pass `TutorialManager.mi.BackToLevels` and `TutorialManager.mi.BuySkill`. `TutorialManager` declares its step fields with type `TutorialSteps`, so I switch those arguments to that type. In `CutoutBuySkillButton`, the skill count is indexed by `this.ksy.jfo`. That member now appears to be called `itemIndex`, and I'll confirm it on the item type. The arguments to each call stay the same: target transforms, offsets, `cutoutSize` and the per-call scale values.

The ordering comment in `CutoutBuySkillButton` still holds. The real price is saved into `savedSkillPrice` before `jfp` is set to zero, and `CutoutBackToShopButton` writes it back. I am not touching that logic. The hide-on-click callbacks also stay wired the same way. The skills tab click advances to BuySkill, and the buy button click advances to BackToLevels. Since `Instance` just returns `ksp`, it is null until the component sets its singleton. That timing is unchanged, but any new caller that runs earlier would now see null.

Other files change alongside this one, and they need the same treatment. `SkillsControl` now reads shop prices through `ShopPrices.Instance.SkillData` and uses `IngameShop.Instance`. The map code reads `TutorialManager.Instance.IsTutorial`. Those must line up with this class's new surface, because a single missing alias keeps the whole assembly from building. I also need to search for remaining uses of `UICutoutImage.ky` and `TutorialManager.mi` outside this file.

For verification, the first bar is a clean build. After that, I walk through the tutorial. The shop button cutout should appear with the hand. Tapping the skills tab should set the BuySkill step. The buy button cutout should show the skill at zero cost and set the skill count to 4 at `itemIndex`. The back-to-shop step should restore the saved price. A small edit-mode test could also check that `CutoutManager.Instance` and `ksp` return the same object, and that each alias returns the same reference as its backing field.